The REST operation attributes on our Pulse service methods describe their routes through a property called `Uri`. But the values are never concrete URIs. They are templates with `{placeholders}` and query bindings such as `?after={after}&pageSize={pageSize}`. Some services also spell the verb as `HttpMethod` while most use `Method`. The naming misleads anyone who adds an endpoint and invites copy-paste drift. Route declarations should use one consistent vocabulary across every service, and the property holding the route pattern should be called `UriTemplate`. Declared routes and their behaviour must not change.

Every operation in the task service is declared with a `RestOperation` attribute that carries a `Method` and a `Uri`. Examples are `CreateTask` on POST `/tasks`, `DeleteTask` on DELETE `/tasks/{task-id}`, the assignment and result endpoints under `/tasks/{task-id}/...`, and `QueryTasks` on GET `/tasks?after={after}&pageSize={pageSize}`. The handlers then read bound values through `RestOperationContext.Current.Parameters["task-id"]`. So the string in `Uri` is clearly a template that the dispatcher matches against and extracts parameters from, not a literal address.

The problem is naming, not behaviour. `Uri` suggests a resolved address. It also collides conceptually with `System.Uri`, which makes reading and searching awkward. On top of that, the feed-views service declares its operations with `HttpMethod = ...` rather than `Method = ...`. So the attribute is probably exposing overlapping names for the same concept, or one spelling is kept only for compatibility. Either way, there are two ways to write the same thing.

I want a single canonical spelling: `Method` for the verb and `UriTemplate` for the route pattern. That matches the familiar WCF-style vocabulary for exactly this kind of placeholder string. I could instead keep `Uri` and merely add `UriTemplate` as an alias. That would leave two names in circulation indefinitely, which is the very drift I'm trying to remove. Doing a straight rename across every declaration at once is cleaner. I still need to look at the attribute class itself to rename the property there and retire the `HttpMethod` spelling. I also need to check that whatever builds the route table reads the renamed property.

The edit in this file is mechanical. Every `Uri =` becomes `UriTemplate =`, and the template strings stay exactly as they are, including the hyphenated names like `{task-id}` and `{assignment-id}` and the query portion on `QueryTasks`. The spacing differences (`Method="DELETE"` versus `Method = "POST"`) are cosmetic, and I'll leave them alone rather than widen the change. The same rename has to happen in the stream service, the account/avatar/presence/messages service, the feed-views service (where `HttpMethod` also becomes `Method`), and any other service that declares routes. If any file still uses the old name, it will fail to compile once the old property is gone. That is useful, because the compiler will find every stray usage for me. Attributes set through reflection or configuration rather than source would not be caught that way, so those need a manual search.

Edge cases worth keeping in mind: templates with query strings must still bind `after`, `pageSize`, `version`, `size` and so on. POST and DELETE on the same path, such as `/tasks/{task-id}`, must still be distinguished by verb. Anything that reflects over attribute property names, such as documentation generators or route dumps, probably needs updating too.

For testing, I'd pin down that route registration produces the same set of method, template and handler triples as before the rename. A handful of dispatch checks should also still pass. GET `/tasks?after=...&pageSize=...` should reach `QueryTasks`. DELETE `/tasks/{id}/assignments/{id}` should reach `DeleteTaskAssignment` with both parameters populated. POST versus DELETE on `/tasks/{task-id}` should resolve to `UpdateTask` and `DeleteTask` respectively.